In the prize mail view, the reward popup after collecting a mail's attachments can show the wrong items: stale entries from a previously opened mail carry over, and icons can be mismatched or duplicated after the attachment list scrolls and recycles its cells. When a mail is opened, the popup should reflect exactly that mail's attachments.

Right now InitItemData just appends every GameObject it receives to itemList. The attachment grid probably recycles cells, so the same object gets appended again under a different index. That breaks the assumption in the collect logic, which pairs mListData[i] with itemList[i]. Also, when a mail has no attachments, neither itemList, mListData nor artifactCount are reset, so a previous mail's data lingers. I'll store each item at its index instead: first null out any earlier slot holding the same object, pad itemList with nulls up to the index, then assign. That keeps the list positionally aligned with mListData.

The collect loop then has to skip null slots as well as indices past the list's end. For the no-attachment branch I clear itemList, give mListData a fresh empty list and zero artifactCount. I chose index-keyed slots over clearing the list on every refresh because cells arrive one at a time. A test should scroll enough to recycle cells, then collect and confirm each popup entry matches its attachment with no duplicates. It should also check that opening an empty mail after a full one carries nothing over.